The page-opening and page-closing calls in the boot, socket and login code go through a helper whose members have unclear short names. Because of this, nobody can tell which page a call opens or closes, or whether it checks the open state. I want these call sites to use clear, descriptive names for the pages and operations. Behaviour must stay exactly the same, so the reconnect and notification flows can be maintained safely.

Today Boot calls mn.bax, mn.bas and mn.bat together with fields like mn.sn, mn.sz and mn.sq. Nothing in the names says which one is the waiting page, the notification top-tips page or the announcement page. The same pattern appears in GameSocketManager and LoginManager. I will route these calls through PageManager, which gets descriptive path members (WaitTipsPagePath, NotificationTopTipsPagePath, AnnouncementPagePath, plus GetTipsPagePath and GetMessageBoxPagePath). Close and open-check calls become ClosePage and IsPageOpen. I keep bax under its current name for now, so the open path stays a straight substitution and this pass only renames. I am not rewriting the logic, because the reconnect flow is fragile.

One subtlety matters. IsPageOpen compares against instance names, and InstantiatePage resets those to the prefab name, so a full resource path never matches. That is why the check must keep wrapping the path in System.IO.Path.GetFileName. Dropping it would let a second waiting page stack on top during reconnect. The login-state branch still closes the waiting page whether or not the connection succeeded. The other files with the same pattern need the same substitution. Tests should check that triggering reconnect twice leaves only one waiting page open, and that the login branch removes it.